Names that come from the other person's devices are cleaned before they become folder or file names, but a name made only of dots, such as "." or "..", passes through unchanged. It then stands for the target folder itself or its parent. Such names should become ordinary names inside the folder.

SafeName maps each character to '_' when it is in Path.GetInvalidFileNameChars() or is ':'. That keeps "../../x" from producing separators, but a dot is a valid file-name character, so "." and ".." come back unchanged. Combined with a folder, they resolve to that folder or its parent. I want to keep the existing per-character replacement, so a name still maps to a fixed string of the same length. I add one rule: when every character of s is a dot, each dot becomes '_'. I could reject the name or trim the dots instead, but that would leave callers with an empty string or an exception to handle. "..." is covered too, which probably matters where trailing dots are dropped.

Names such as "a..", "..x" or "a.b" must stay as they are. An empty string still comes back empty, and I should check how callers handle that. Tests should assert that "." gives "_", ".." gives "__", "..." gives "___", and that mixed names like "a.b" are unchanged.